Mirror obstacles misbehave in three related ways. When a projectile, rather than an area, sets off the mirror's front or back trigger, the handler reads a target area that only the area path sets, so the trigger fails partway. After a successful trigger, a pending delete state can persist. And when the mirror is destroyed, areas spawned by its destroy event are cleared in the same cleanup pass, so those effects never land. Projectile triggers should work fully, and destroy-event areas should survive the mirror's cleanup.

In the mirror trigger branch, once the event name matches and both cool times are at or below zero, the code unconditionally calls GetComponent on targetArea to read m_Father, destroys the area and nulls the field. The comment already admits that only OnTriggerEnter's area path assigns targetArea, so a projectile-driven trigger arrives with it null and the handler faults before it ever reaches the m_Father/GameObjectBase logic and the cool-time reset. I'll wrap just that area-consuming step in a null check instead of returning early, because the rest of the branch is exactly what a projectile trigger needs to run. The lancher local is only meaningful inside that block, so scoping it there loses nothing as far as I can tell, though I should confirm nothing later relies on it.

At the end of a successful trigger, isTrigger is set true. I also want isDelete cleared there, so a mirror that has just triggered isn't still treated as pending deletion; I should check the other places that read isDelete to be sure this is the intended reset point.

In OnDestroy, the destroy event fires first and any areas it spawns get appended to list. The cleanup loop then iterates to list.Count, which now includes those fresh areas, so they are cleared immediately. Capturing the count before invoking the event and looping only to that bound leaves the new areas alone; the comment needs to say so. Tests should cover a projectile trigger with null targetArea completing and resetting cool times, isDelete being false after a trigger, and destroy-event areas persisting after the mirror is gone.